The page model for importing health card parameters, under RevenueCycleManagement.OrderEntry, still carries using directives for namespaces it no longer draws on. The same leftovers sit across many Examination and report-criteria pages. They should go, so that the files state their real dependencies, build cleanly, and are easier to keep up.

The ImportHealthCardParameters page model imports LordeFen.Portal.MasterPages, LordeFen.Core.BAL and LordeFen.Core.DBO.ClinicalInformation.Examination. These are probably holdovers from older Portal and Core layouts. Nothing in the page seems to need them now: the ExaminationDA and Helper imports from Infrastructure cover the data access. Left in place, such stale imports hide what the page really depends on. They can also break the build if those namespaces get renamed or removed. I'm deleting only these three and leaving System.Net.NetworkInformation, the JSON libraries and the rest alone, because I can't be sure they are unused without checking.

The same cleanup runs through the report-criteria pages and other models, for example dropping LordeFen.Portal.Services, LordeFen.Core.Enums and LordeFen.Core.Business.Portal.File. Before each removal I need to confirm that no type in the file resolves through that namespace, including extension methods, which are easy to overlook. A full build of the web project is the real check.